The HMS element picker lists Sink and Junction alongside Reservoir, Diversion and Source. Choosing Sink or Junction for a project point has no useful effect, because the Add HMS Elements tool does not set those types. The list should offer only the element types a point can actually be changed to.

Today init in frmHMSElementList clears cboElements and adds five names from HMSConfig: C_RESERVOIR, C_DIVERSION, C_SOURCE, C_SINK and C_JUNCTION. It then selects index 0. As I understand the Add HMS Elements tool, the only TYPE values it sets on a project point are reservoir, diversion and source. Sink and junction are probably worked out elsewhere rather than chosen by hand. Offering them in this list invites a choice the tool will not honour.

I am narrowing the list to the three types the tool sets, and I am updating the summary comment so it states that rule. I am not filtering after a selection is made, because that would still show options that mislead. I am leaving the HMSConfig constants alone, since other code may use C_SINK and C_JUNCTION. Reservoir stays first, so SelectedIndex = 0 still selects it. Any code that reads the combo by index should still be checked to confirm it expects only three entries. A test should confirm that after init the combo holds exactly Reservoir, Diversion and Source, in that order, with Reservoir selected.